The saved control layout does not survive a round trip. A label whose text contains a semicolon comes back cut short after saving and reloading. When the layout file has one line that cannot be parsed, the next save rewrites the file and the user's other entries are lost. Text should come back exactly as saved, and a damaged layout file should be left untouched.

ControlCollection stores each control as one semicolon-separated line in the file next to the assembly, such as "a;A;True;1;2;3". The fields are the name, the text, a true/false value and three numbers, probably visibility and size or position. The loader probably splits the whole line on ';'. A text like "Adres; port" then spreads over two fields, and every later field is read from the wrong place. I would rather not add escaping or quoting, because files already on disk would stop reading correctly. Instead I take the name from the front and the fixed trailing fields from the back, and join whatever is left in the middle back into the text. Old files still parse, and the text can hold any number of semicolons.

For a bad line, such as "nope" where True or False should be, the loader probably skips it or stops, and Save then writes only what it kept. I want loading to record that the file held something it could not parse, and Save to leave the file alone in that case. Keeping the good lines while dropping the bad one would still lose data, and so would guessing at the bad values. The tests need to check two things: a label with a semicolon reads back whole through a fresh ControlCollection, and a layout containing one bad line between two good ones is byte-for-byte the same after Save.